In the UserModel method that builds a UnitInfo for a unit, the primary armor inventory is held in a local named `rf`. The name gives no hint of what it holds next to `looksArmor` and `looksArmorInv`. Rename it so the code reads clearly. Behavior must not change.

The method gathers the unit's weapon, sub-weapon and accessories. It then fetches the Armor-type equipment inventory for slot 1 into `rf`, fetches the slot 2 armor equipment and inventory as `looksArmor` and `looksArmorInv`, and passes all of them to the UnitInfo constructor. Slot 1 is the real equipped armor and slot 2 is the cosmetic "looks" armor. The cryptic `rf` makes that split harder to see. Calling it `armor` mirrors the `looksArmor` naming and matches how `weapon` and `subWeapon` are named.

This is a pure local rename. The variable is only declared and then passed as the fifth constructor argument, so those two spots are all that change, and argument order and the GetEquipmentInventory call stay the same. I'll check that no other local named `armor` is in scope in this method. No new test is needed beyond confirming existing UnitInfo construction still compiles and behaves the same.